Several of our game test classes each define their own private helper that steps the engine frame by frame until a condition holds or a frame budget runs out. The bodies are identical, copied from file to file. Every new test file that needs this "wait until" behaviour copies it again, and any fix to it has to be made in several places. I want one shared way, available wherever tests already drive frames through the test game driver, that every test file uses instead of its own copy. Frame budgets and conditions in the existing tests must stay the same.

Right now this test class has a private static RunUntil(Func<bool> condition, int frames). It loops while the counter is below frames and the condition is false, calling TestGame.Frames(1) each time, and then returns condition() evaluated once more. At least two other test classes carry the same body word for word: the tutorial-style tests with PlayLevel, and the analytics tests that check Localytics events. Nothing about the problem is a bug. It is duplication that will keep spreading, because each new scenario test file needs the same "tap, then wait for a popup or path state" pattern.

The obvious home for it is TestGame. Every caller already uses TestGame.Frames, so a public static TestGame.RunUntil fits beside Frames. I considered a shared base class for the test classes instead. That would force an inheritance relationship just to share one static method, and these classes are otherwise independent. A static on the driver is simpler and matches how the other helpers are reached.

Inside TestGame I plan to call EngineLoop.RunFrame() directly in the loop rather than Frames(1). Frames probably just loops over RunFrame, so stepping once per iteration should behave the same as the old copies did, but I still need to confirm that Frames adds nothing else per frame. The semantics have to stay exact. The condition is checked before any frame runs, so a condition that is already true costs zero frames. At most `frames` frames run. The final return re-evaluates the condition, so a condition that becomes true on the last permitted frame still reports true. Callers wrap the result in Assert.True, so the method should stay a bool-returning poll and should not assert internally. That keeps the call sites and their failure behaviour unchanged.

In this file the change is mechanical. I delete the private helper and prefix every call with TestGame. That covers Play's wait for the game scene and MoveForward within 1200 frames, the LooseShopPanel and Loose popup waits, the Win waits, the win-or-lose wait at 1800, the Deadui wait, the CanBeKilled and bonus-type waits at 120 and 60, and the path-state waits after stopper and reverse bonuses. Every budget stays as it is. The same edit goes into the other two test classes. The file-level `using System;` should remain where Func or Math is still used, and TestGame needs access to Func itself.

Edge cases worth keeping in mind: conditions that dereference Level.pathController before the game scene loads depend on short-circuit ordering. The null check comes before Path.State, so a null controller is never touched. That ordering lives in the lambdas, not in the helper, and I am not reordering anything. The bonus tests also assume a condition true at entry returns immediately without running a frame. The top-of-loop check preserves that.

For verification, the existing scenario tests are the real check. They should pass unchanged, because the helper's behaviour is identical. If I add anything, it would be a small test around RunUntil itself. It should return true without stepping when the condition starts true. It should return false after exactly the budget when the condition never holds. And it should return true when the condition flips on the final frame.